Two problems on the result screen need fixing. First, if the catalogue holds only the song that was just played, finishing a run throws, because no other song is available to suggest as the next one. The result screen should simply offer no next song and keep working, including the double-diamond video button. Second, sharing a second time can go out before the new screenshot is written, because the file left by the earlier share already looks ready. Each share should wait for its own capture.

In GameCompletedUI, the fallback for picking a next song looks through the other songs for the one with the fewest best stars and stores its path in levelPath, then indexes songList with it. When the played song is the only entry, levelPath stays null and that lookup throws. The clean fix is to look up the song only when a path was found and leave nextSong null otherwise. The existing `if (nextSong != null)` branch then skips building the suggestion. I prefer this to adding a guard earlier, because the "nothing to suggest" case flows through the existing null handling. The comment that describes the throw has to change too.

For sharing, the code calls ScreenCapture.CaptureScreenshot and starts delayedShare, which polls each frame until screenshot.png exists. A file from an earlier share satisfies that check at once, so the second share fires immediately with the stale image. Deleting the file before requesting the capture makes the poll wait for the new write. File.Delete does not throw when the file is missing, so the first share is fine.

In ResultTests I add a fact that writes a songs.csv with a single entry and a remote.csv pointing at it via GAME_REMOTE_VARIABLES. It dies with replayCount at MaxContinue and asserts that the game-over screen is active, that Canvas/Result/NextSong is absent, that the VideoButton is present, and that Host.Errors is empty. The share test clicks Share twice. Right after the second click it should still see exactly one [NativeShare] record, and after two more frames it should see two. Since the capture lands at frame end, both waits use Host.Frames(2).